The VHDL-AMS lexer does not recognise character literals, based literals (such as 16#F#e+2), exponents or based integers from real source text. These rules, and the lookahead that picks them, test input characters against parser token-type numbers such as SRA, UNTIL, TRANSPORT and ENTITY, not against the characters the grammar names: quote, '#', '.', 'e', signs, digits and letters. So real VHDL literals are rejected or mis-tokenised. I want these rules to accept exactly the character sets their grammar comments describe, so that ordinary literals lex correctly.

Right now mEXPONENT opens with Match(SRA), then optionally consumes DOWNTO or AFTER, then calls mINTEGER. mBASED_LITERAL matches UNTIL, an extended digit, an optional ENTITY plus digit, and a closing UNTIL. mCHARACTER_LITERAL is bracketed by TRANSPORT. mBASED_INTEGER, mEXTENDED_DIGIT, mLETTER and synpred1_fragment test ranges bounded by FUNCTION, NATURE, WAIT, ROL, IF, BODY, T_port_clause and the like. These are token-type integers. In a lexer, input.LA(1) returns a character code, so each test holds only when the character's code happens to equal some token number. A quote, '#' or 'e' in real VHDL text matches none of these rules as intended.

The cause is plain once the rule comments are read beside the grammar they quote: the grammar text carries token names where character literals belong. The comments even admit a weakness: the BASED_INTEGER set "depends on those codes staying contiguous". That ties lexing to the numbering of parser tokens, which has nothing to do with characters. The fix is to test the real characters in each place: '\'' for the character-literal delimiters, '#' and '.' for based literals, 'e' and '+'/'-' for the exponent, '0'..'9', '_' and 'a'..'f' for based integers, and 'A'..'Z' and 'a'..'z' for letters. The grammar header comments change with the tests, so the comments and the code say the same thing.

The code hints at another route: keep the symbolic style and add named constants that happen to hold character codes. I won't take it. Those names already mean token types across the parser. Reusing or shadowing them would keep the confusion, and the contiguity comments would still be fragile. Character literals are what every other ANTLR lexer rule compares against, and they make the ranges self-evident.

Edge cases need care. In CHARACTER_LITERAL, the content ranges must leave out the quote exactly: '\u0000' to '&' and '(' to '\uFFFE' skip only '\'' and '\uFFFF', so the quote check in front still ends the loop and an empty '' stays valid. In EXTENDED_DIGIT the digit range and the two letter ranges must not overlap, and mLETTER must accept the same two letter ranges, so a character that selects LETTER is always consumed. BASED_INTEGER accepts only lowercase 'a'..'f' and the exponent only lowercase 'e', as the grammar states. I keep that as written and don't widen it here. The alt8 check in BASED_LITERAL must test 'e', the same first character mEXPONENT matches. synpred1_fragment becomes one character from ' '..'@' or '['..'~' followed by a quote. The rule that calls synpred1 probably depends on this predicate to tell a character literal from an attribute tick, so that caller needs a look.

Beyond these methods, mINTEGER and any other rule in the lexer that tests input.LA against token-type names probably share the same fault, and I should search the file for more of them. The token-type constants themselves stay as they are; only the lexer's character tests change.

Tests should lex 'a', '' and a quote followed by a symbol character as CHARACTER_LITERAL. They should accept 2#1#, 16#f.a#, 16#f#e+2 and 16#f#e3, and reject a based literal missing its closing '#', and a '.' with no digit after it. An exponent whose 'e' and sign match but no integer follows must fail. A based integer with underscores, such as 1_0ff, should be consumed whole, and the loop should stop cleanly at the first character outside the set. Under backtracking, each of these failures should set failed and not throw.